The TEA encrypt and decrypt routines in the communication cryptography code only transform the first two 32-bit words of a block. Any data past the first 8 bytes is left out of the cipher, so messages that carry 16 bytes per block cannot be round-tripped correctly. I want both routines to handle a full four-word (16-byte) block, so that every byte of it is encrypted and then restored exactly on decrypt. The first 8 bytes should keep the ciphertext they produce today, so existing peers still agree on that half.

Right now both routines unpack the key into `k`, copy `v[0]` and `v[1]` into `v0` and `v1`, and run 32 rounds of the standard TEA Feistel step with `delta = 0x9e3779b9`. Encryption starts `sum` at 0 and adds `delta` before each round. Decryption starts at `0xc6ef3720` and runs the rounds in reverse. Only `z[0]` and `z[1]` are written back before the bytes are collected into `encryptBytes` or `decryptBytes`. So any third and fourth word of the block never reach `z` through the cipher, and the output for a 16-byte block is incomplete.

I plan to treat the block as two 64-bit TEA halves under the same key. I add `v2` and `v3` next to `v0` and `v1`, and in each round apply the same pair of updates to them with the same `ll`, `k1`, `k2`, `k3` and the same `sum`. In the decrypt loop the new pair follows the same reverse order as the existing one: `v3` is updated before `v2`, and `sum -= delta` happens only once per round, after both pairs. One option is to call the existing two-word step twice on separate halves. Interleaving inside the one loop works just as well, because `sum` depends only on the round number, so both halves see the same schedule. It also keeps the routine's shape and leaves the first half's result exactly as it is now. A different cipher or a mixing step that ties the halves together would change the ciphertext for existing data, and that is not what I want.

The code around the loop has to follow. `v` must hold four words read from the input, and `z` must have room for four. The byte-packing loops must then emit and consume 16 bytes, not 8. I still need to check how `v` and `z` are sized and filled, and how shorter inputs are padded. If an input shorter than 16 bytes reaches this code, reading `v[2]` or `v[3]` could fail. The decrypt start value `0xc6ef3720` equals `delta` times 32, so it stays correct for both halves.

A test should do a round trip on several 16-byte inputs and check that decrypt(encrypt(x)) equals x. It should also check that the first 8 output bytes match what the two-word version produced for the same key and data. A further check should confirm that each half encrypts independently: changing bytes 8–15 must leave bytes 0–7 of the ciphertext unchanged. A published TEA test vector for each half would pin down the round function itself.